When a TXT point file contains the same point name on two lines, the converted LandXML sometimes keeps the second line's coordinates instead of the first. The result varies from run to run. The first occurrence should always win, so that output stays predictable and reproducible.

Today the converter builds `_PointsCollection` from worker threads, so the points arrive in no fixed order. It then runs `Distinct` with `CgPointNameEqualityComparer` and only afterwards sorts by `CgPointGlobalIndexComparer`. `Distinct` keeps whichever duplicate it meets first. That is the first point a thread happened to add, not the first line in the file, so the coordinates that survive depend on thread timing. My fix is to sort by global index before deduplicating, so that `Distinct` meets points in file order and keeps the earliest line. The later sort then has nothing left to do, so I drop it.

While I'm at it, the UI code that renames duplicate figures looks names up in `m_niDuplicatePoints`. It should use `m_niDuplicateFigures`, so I correct that lookup too. For the test, I feed in a file where name 1 appears with 1000/2000/10 and then 1500/2500/15. I run the conversion many times, because the race is intermittent, and assert that the names come out as 1 then 2 and that point 1 keeps "1000 2000 10".